The WorkFlow controllers still point at the old DALTATO-branded shared libraries. This one is the fingerprint request signature controller. It imports the paging types from DALTATOArchitectureBase. It builds its integration header through DALTATO.Integration.Dto.HeaderData. It guards its actions with the DALTATOAuthorizationActionFilterBefore attribute. The shared code now lives under the SST names, so these references have to move over or the project will not build against it. Behaviour must not change: same request-type header, same authorization on Index, the read action and both Save overloads, and the same audit attribute.

Right now the controller's constructor sets _apiWFService._integrationManager.HeaderData using DALTATO.Integration.Dto.HeaderData.CreateHeaderData, passing (int)RequestTypeEnum. That header covers every service call the controller instance makes. Four actions carry DALTATOAuthorizationActionFilterBefore: Index, FingerPrintRequest_Read, the Save overload taking encrypted string ids, and the posted Save taking a list of ApiFingerPrintRequestSignatureModel. The paging types come in through the DALTATOArchitectureBase.Paging using. These are only namespace and type references. The need is the move of the shared base and integration libraries to the SST names, not any fault in the logic.

I'm doing a straight rename and not adding aliases or a compatibility shim. That keeps the edit mechanical and matches what the sibling controllers are getting. The hire-candidate, resignation and combined-vacations controllers swap the same using, the same fully qualified HeaderData call and the same attribute. The resignation one also swaps a DALTATO.Integration.IntegrationManager constructor parameter. I'll keep the CreateHeaderData argument exactly as (int)RequestTypeEnum here, with no switch to RequestTypeInt, and leave the Audit, HttpPost and JsonFilter attributes and their order untouched. The renamed SST types probably have the same members and signatures as before, but I still need to check that.

Other places probably need the same treatment. These include any remaining controllers in the area, filter registrations, and project references that still name the old assemblies. A search for "DALTATO" across the solution should come back empty afterwards. For tests, the solution has to compile. A check on this controller should pin down that the header still carries the fingerprint request type after construction. It should also confirm that the authorization filter still runs on all four actions, so an unauthorized user is still rejected on Index, FingerPrintRequest_Read and both Saves.